Two declaration edit forms save a main declaration row and then its enterprise sub-table rows, and both hold the same copy of that save routine. It writes the row, on failure undoes the row's add or edit and shows message 1070110, and on success replaces the sub-table rows. This duplication should become one shared path that behaves identically, so the two forms cannot drift apart.

Each form's save handler currently adds m_dr to the grid table if needed, then runs m_grid.UpdateData inside a try/catch. A false result or an exception sets an error string, which triggers m_dr.RejectChanges and MessageDialog.Show(1070110, error) before returning. Otherwise it reads CID from the row, calls a form-specific delete (ZALTENIA.DeleteCZZS_FB or DeleteHDZS_FB), and calls ucQYFB.SaveRows with the sub-table name. Only the table name and the delete function differ between the two forms. Both forms already share the ucQYFB user control, so I'll move the sequence there as one method. It will take the row, the update delegate, the table name and the delete delegate, and return whether the save succeeded. The form then sets DialogResult.OK only when the save succeeds.

SaveRows can become private after this, since the new method is meant to be the single entry point, but I should search for other callers first. The error message and the RejectChanges handling need to stay exactly as they are: an empty string when UpdateData returns false, and the exception text when it throws. The MsgService using also moves from the forms into the control. A test should cover both failure paths, checking that the row is rejected, that the delete and sub-table write never run, and that the dialog stays open. On success it should check that the old sub-rows are deleted before the new ones are inserted under the new CID.